In KonbuPiece, the local variable that holds the freshly spawned item stack is named itemStackPf, as if it were a prefab, though it is a live instance. Rename it so the code reads correctly and matches the same pattern in IngredientPackEmpty, without changing behaviour.

When a konbu piece refills a pack, KonbuPiece instantiates ingredientPackEmpty.ItemStackPf and stores the result in a local called itemStackPf. It then sets the amount to 1, forces it into the player's hand with ForceGrabbing(false), and destroys itself. The "Pf" suffix suggests a prefab reference, but the variable is a scene instance, which is misleading. In IngredientPackEmpty the same name also shadows the prefab field, and that is why it needs this.itemStackPf. I am renaming the local to itemStack in both files so the prefab and instance names stay distinct and the shadowing goes away.

This is a pure rename. The three uses of the local in the method must all change together. Instantiation position and rotation, SetAmount(1), ForceGrabbing(false) and Destroy(gameObject) stay as they are. There is no new logic to test. A quick check that a piece still refills a pack and the new stack lands in the hand is enough.